The login scene is missing its looping background video. Today the login canvas has no video at all. The background should loop continuously without a visible seam or stall at the wrap point. Two players should take turns: one plays on screen while the other waits off to the side, ready to take over.

Right now BuildLogin only creates the Canvas with SystemLogin, fills references and wires the login button. Nothing provides a video backdrop. A single VideoPlayer set to loop would probably hitch at the wrap point. So I'm giving the VideoPrepare component two VideoPlayer children that share one VideoClip of 150 frames. The first one starts playing. The second is parked at localPosition (100, 100, 0) so it waits aside, and VideoPrepare swaps the two when one reaches the end. Background goes under the canvas and both players go under Background, using the existing Under helper. All of this happens before SceneManager.FillReferences(canvas) runs, so the hierarchy is complete when references are resolved.

VideoPrepare itself, and the swapping and positioning behaviour, live elsewhere and still need a check. The test should step until player1 plays and confirm the hierarchy dump. At that point player0 should be paused at 150/150 and parked aside, and player1 should be playing frame 1 at the origin. Then it should step until player0 plays again and confirm it restarts at frame 1 at Vector3.zero.